The translations popup shows the translation texts cached in application state. It does not show what is stored in the database. After someone edits a translation, the popup can show stale text until the application reloads. The popup should always show the stored values.

Today Translations reads the Hashtable from context.Application["Translations"]. It returns that table at once when it is null or is the same reference as loadedTable. Otherwise it takes loadLock and, if the table still differs from loadedTable, reads from the database. So once a table has been loaded, nothing forces a fresh read. The popup handler goes further and reads context.Application["Translations"] directly, bypassing even that path. I want a way to ask for a reload. I add an optional reload parameter that skips the early-return shortcut and the double-checked reference test inside the lock. I also make the method internal so the popup code can call Tr.Translations(context, true) rather than casting application state.

A default of false keeps every existing caller's behaviour unchanged. The null case still returns early even with reload set, so a missing table is not created here. A test should check that, after the stored text changes, a reload call returns the new text and a plain call still returns the cached table. What the try block does when the database read fails still needs a look.